ContainsAll and ContainsAny in OblaLio.Collections can only be called as plain static helpers, with both collections passed as arguments. Callers want to write them as methods on the first collection, reading naturally like the other collection helpers, without changing what either one returns.

Today ContainsAll and ContainsAny take two ICollection<T> parameters with no receiver marker, so calls have to name the class and pass itemsA explicitly. The bodies are fine. Per their comments, an empty collection on either side gives false, ContainsAll rejects an itemsB with a larger Count before any lookup, and ContainsAny stops at the first item of itemsB found in itemsA. So the need is purely about how the methods are called. Marking itemsA with this makes them extension methods on ICollection<T>, and existing static-style calls keep compiling. The enclosing class probably is already static and non-generic, which extension methods require. That still needs a look.

I could add separate extension wrappers, but that would duplicate names for no gain. One thing to check is whether any other extension in scope with the same name and a compatible signature could make call sites ambiguous. Tests should cover extension-style calls giving the same results as static calls, including the empty-collection cases and the early Count rejection in ContainsAll.